When the last watcher of a directory stops watching while another watcher starts at the same moment, the new watcher can end up with an incomplete or empty view of the directory. Starting a watch right after the last one stops should always give the full directory contents.

Right now the stop path decides under the _Watchers lock whether this is the last watcher, setting shouldRemoveWatch. It then leaves the lock and only afterwards calls StopWatchingImpl and ClearWatcherCache. The comment says nothing about whether the start path does its work under that same lock. That leaves a window. A second watcher can take the lock, see the set as empty and start a fresh watch, and then the late stop tears that watch down and clears the caches. The new watcher is left with a partial directory. The fix is to move the shouldRemoveWatch block inside the lock, so stopping and clearing are atomic with the decision to remove. A concurrent start then waits and builds the watch again from scratch.

I could add a separate flag or a second lock to mark a stop in progress. Reusing _Watchers is simpler and matches the start path. I still need to check that StopWatchingImpl doesn't take locks or block in a way that could deadlock while _Watchers is held. The test should repeat start on one thread, stop on another and a concurrent start by a second watcher, and assert each time that the new watcher sees all 4 entries.